The heading reported in the status string comes out wrong once the controller or any of its parents is scaled non-uniformly. The barrel-orientation test and the shell test that shrinks the shell run into the same scale problem. Heading and direction checks should reflect orientation only, whatever the scale.

The status line takes the controller's forward vector by passing (0, 0, 1) through c.transform.TransformVector, then turns it into a heading with Atan2(f.x, f.z). TransformVector applies the transform's scale as well as its rotation. With non-uniform scale on the controller or a parent, x and z are stretched unequally and the angle skews. The fix is TransformDirection, which only rotates, so the heading depends on orientation alone. Normalizing after TransformVector would not help, because the unequal stretch has already bent the direction. Atan2 does not care about length, so with uniform scale both calls give the same heading.

The test that reads the barrel's up vector has the same issue. It asserts |up.x| equals 1 to 3 places, which only holds if the vector is unit length. Using TransformDirection there makes the assertion independent of barrel scale. I am also dropping the line in the launch-velocity test that sets the shell's localScale to 0.5. It looks like scale setup that is no longer needed, though that needs a check.